The wrapper around the SQL Server Compact data adapter in NoahDatabaseCoreCE does nothing today. Its constructor keeps no adapter. SelectCommand always reads as null and ignores writes. Fill returns 0 without loading any rows. Dispose frees nothing. So any code that reads data through the wrapper gets an empty DataSet and no error. The wrapper should pass these calls through to a real adapter so that Fill loads data. At debug level it should log the select text and how long Fill took. Disposing it should release the adapter.

Right now every member of SqlCeDataAdapterWrapper is a stub. The constructor ignores selectCommandText and selectConnection. The SelectCommand getter returns null and the setter discards its value. Fill returns 0. WriteCommandToLog, WriteTimeConsumptionToLog, Dispose(bool) and Dispose() are all empty. The class already has a `_adapter` field, a `disposedValue` flag and a SqlLog logger to work with. The sibling command wrapper gets the same treatment: it holds a real SqlCeCommand and times each execute call. I want the adapter wrapper to match it, so SQL logging reads the same from both.

The constructor builds a SqlCeDataAdapter from the text and the connection, and SelectCommand reads and writes straight through to it. Fill calls WriteCommandToLog, starts a Stopwatch, and then calls the overload that fits the arguments. When srcTable is null it uses Fill(dataSet); otherwise it uses Fill(dataSet, srcTable). I branch because passing null as the table name to the second overload probably fails. Fill returns the adapter's row count and logs the elapsed time. Both log helpers check SqlLog.IsDebugEnabled first, so no strings get built when debug logging is off. Dispose follows the usual pattern: the adapter is disposed only when disposing is true, and disposedValue makes a second call do nothing. Dispose() calls Dispose(true). I leave out GC.SuppressFinalize because the class has no finalizer.

One edge case: if a caller sets SelectCommand to null, WriteCommandToLog will throw on CommandText, but only when debug logging is on. Callers that use the wrapper still need a look in case they rely on Fill returning 0. Tests should check three things. Fill must return the real row count and fill a table under the given name, or the default name when srcTable is null. The SelectCommand setter must round-trip. Disposing twice must not throw.